The helper types used by the Python converter have unreadable names. The enum that says which declarations get renamed, the literal-scanning helper, the bracket matcher and the line-comment helper each carry one. Because of that, code like the renaming property in NamingConventions is hard to follow. These types need descriptive names so readers can tell what each call does. Behaviour must not change.

Right now RenamedDeclarations in NamingConventions returns a value of type Copyright_LorriVik_g1281. It picks PythonConventions when PythonNames.UsesPythonConventions is true and ReservedWords otherwise. Copyright_LorriVik_g1316 is an alias for it that also exposes that type. The keyword-escaping loop finds the end of a quoted literal by calling _g1960.Copyright_LorriVik_g1991. Nothing about those names says what they mean. I'm giving the enum a clear name, PythonRenames, with None, ReservedWords and PythonConventions, each documented. I'm also renaming the literal scanner to LineScanner. The other helpers get the same treatment: BracketMatcher and LineComments.

I'm keeping this to type names only. The member names stay as they are, for example Copyright_LorriVik_g1991, _g2004 and _g344. Renaming those too would touch every caller at once. It would also make it harder to check that nothing else changed, so the member cleanup can be a separate step. The enum keeps the ReservedWords and PythonConventions members that this code already uses. Probably no caller depends on the numeric values, but I should confirm that before reordering anything. Every reference has to be updated in the same pass, including the ones in ExpressionInfo, CommentParsing, CSharpDeclarationAnalysis, CommentsConverter, LogicalOperands and DataTypeParsing. I should also check cref comments such as the one in CommentsConverter. A build is the main test. The existing conversion tests should still pass unchanged, especially the ones that cover keyword renaming and quoted literals.